When a controller's HTTP answer reaches the app in more than one TCP segment, for example the header first and the HTML body a moment later, HttpCall only returns what arrived in the first read and the body is lost. Answers should be read whole, however the network splits them, so that result checking sees the real controller values. A test should cover a split answer.

Today HttpCall makes exactly one read into a buffer of ReceiveBufferSize bytes. In the async branch it waits up to 3 seconds for that single ReadAsync, and in the sync branch it calls Read once and ignores the count. Then it decodes the whole buffer, trailing zeros included. TCP gives no guarantee about message boundaries, so if the controller writes the status line and headers before the HTML, the first read returns only the head and ExtractHttpContent gets no content. I plan to keep reading into the same buffer at an increasing offset. I stop when a read returns 0 (the connection closed), when the buffer is full, or when the text decoded so far contains "</html>". That marker fits these controllers, which answer with HTML, and it avoids waiting out each 3-second timeout. Parsing Content-Length would be cleaner, but these answers probably don't always include it. I also decode only the bytes actually received. Edge cases: a timeout sets finished to false and count to 0, so the loop ends just as before. A full buffer without the marker simply ends the loop.

The test runs a TcpListener on a loopback address on port 8081. It reads the request, then writes the head and the body separately with a 300 ms pause between them. It asserts that HttpCall returns RC_SUCCESS together with exactly the body string.